The DocumentServiceClient proxy stores each operation's completion handlers in private delegate fields with opaque two-letter names like dk, dl, dm and du. Nothing in a name links a field to its operation. Anyone reading OnBatchImportTaskGetListCompleted has to look up which event "dq" backs, and a crossed field would be easy to miss in review. I want each backing field named after the completion event it serves, so the dispatch methods read plainly and can be checked by eye. Behaviour must stay exactly as it is, and no public member names may change.

Today each completion callback, such as OnBatchImportTaskDeleteCompleted or OnBatchImportTaskRunCompleted, does the same thing. It checks whether a private delegate field is non-null. If it is, it casts the state object to ClientBase<IDocumentService>.InvokeAsyncCompletedEventArgs and invokes that field with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. The fields it touches are called dk, dl, dm, dn, dp, dq, dr, ds, dt and du, declared in the class's field block. The only way to confirm that OnBatchImportTaskGetJSONCompleted raises the right event is to find "dp" in that block and read its generic argument. The whole problem is readability. The pattern works, but its intent sits behind names that say nothing.

The fix is to rename each field after the completion event it backs, in lower camel case: batchImportTaskCreateJSONCompleted, batchImportTaskDeleteCompleted, and so on, through batchImportTaskRunCompleted in this file. The field declarations get the same names. So do the sibling partial-class files, which hold OnBatchImportTaskCreateCompleted, the federated-query and FT-reindex callbacks, and OnQueryExportJSONCompleted. The fields are private to a partial class split across several files, so every reference in every part has to move together, or the build breaks. The compiler catches a missed reference as an unknown identifier. It does not catch a swap. Because each field's generic argument matches the args type built in its callback, pairing a field with the wrong callback would probably also fail to compile, and that gives me a check for free.

I considered leaving the fields alone and adding comments next to each callback. That keeps the lookup problem and adds text that can drift. Another option is to make the public events auto-implemented and raise them directly. That changes how the events are declared and would need a look at their add and remove accessors. A pure rename is mechanical and keeps the public surface unchanged. Deriving the field name from the event name also means a new operation has an obvious name to follow.

One edge case is naming collisions. A lower camel case field whose only difference from the public event is the first letter's case is legal in C#. I still need to check that no existing member, local or parameter in any part of the partial class already uses those names. Every access goes through this., so a local of the same name would not rebind the field, but it would confuse readers. The callbacks' comments already refer to the event names, for example BatchImportTaskUpdateJSONCompleted, so they will line up better once the fields match.

Behaviour stays identical. The null check, the cast of state, the four copied properties, and the rule that an unsubscribed reply, error included, is dropped all remain as they are. The callbacks still read the field once for the check and again for the call. I am not changing that here, since the rename is meant to change nothing but names.

For tests, subscribing to an event such as BatchImportTaskGetListCompleted and driving its callback should raise that event exactly once. The handler should receive the same Results, Error, Cancelled and UserState that were in the state. With no subscriber, nothing should be raised and nothing thrown. A test like that, repeated per operation, pins down the event-to-field wiring that the rename could otherwise break unnoticed.